Setting the paint type to None destroys the painter component, but the manager keeps holding the dead painter and still acts as initialized. Taps and ColorTest then go to a painter that no longer exists. Separately, a canvas color set on the manager never reaches the newly created painter, so clearing after switching types uses the wrong color. Both should behave correctly, and the example should demonstrate this.

Today the default branches in the PType setter and in the type-dispatch method call Destroy on `_iPainter.SelfComponent`, and the setter's branch also sets `_pType` to None. `_iPainter` stays referenced and `m_inited` stays true, so ClickDraw and ColorTest can still reach the destroyed component. Clearing the reference and resetting `m_inited` in both branches fixes this, so that `Painter` reads null until a new type is chosen. The existing comment, which says the field is kept, also has to change. The InitPainterType overloads copy sorting, size, cull mode, render texture and material onto the new painter, but they skip the canvas color. I'll add CanvasColor in both the param-based copy and the argument-based copy.

In the example, after None I'll tap the canvas and print the Painter state, the pixel and ColorTest. I'll then set CanvasColor to black, switch to Spray, clear the canvas and tap. Tests should pin down that Painter is null, that ColorTest is false and that the pixel stays white after None. They should also check that a Spray painter is created and draws on the next tap, and that the canvas color carries into the new painter.